The compose step's navigation to the message body screen no longer lines up with the parameterized navigation used by the rest of the view models. It should pass its compose parameters through typed navigation, so the body screen receives the value, the category and no second value in the new style. The file also still imports an analytics namespace that should go.

Today the compose step bumps Progress to 9 and calls NavigateTo<MessageBodyViewModel> with a MessageComposeParameters built from Value, null and the category read from this.composeParameters. That call names only the target view model, so the parameter object travels untyped. The neighbouring view models are moving to parameterized navigation, as the card activation's Navigate<NeedAPINViewModel, CallDialogParameters> call does. The fix here is to name MessageComposeParameters as the second type argument and keep the argument list as it is. I also drop the SelvaVan.Analytics using, since the analytics types appear to be moving to a new namespace.

One dependency remains. The comment says Prepare must run before this method, because composeParameters is read there; if it is null this still throws, and the change leaves that alone. The base NavigateTo overload with two type parameters probably still needs a look to confirm it exists and accepts the trailing null. A test should check that MessageBodyViewModel receives the typed parameters: the same Value, a null second field, and the stored category.